When a button under the button group has no path-click component yet, the manager should attach one automatically. Today that fallback is unreliable because of how Unity handles missing components. Every child button should end up with a working, initialised component.

In the loop over `_trans_BtnGroup`'s children, the code fetches `BtnClickForPath` with `GetComponent` and falls back with `??` to `AddComponent`. Unity objects override `==` so that a destroyed or missing component compares equal to null. The `??` operator skips that override and checks only the real C# reference. In the editor especially, `GetComponent` can return a "fake null" wrapper that is non-null by reference. When that happens the fallback never runs, and `InitInfo(this)` is called on a dead object. That probably throws, or leaves the button out of `list_allBtn` with no usable component.

The fix is an explicit `== null` check followed by `AddComponent`, which goes through Unity's overloaded equality. `TryGetComponent` would also work, but the plain check is the smallest change and keeps the behaviour the same. A test should confirm that a child without the component gets one added and initialised, and that a child that already has one keeps it and gets no second copy.